In the AutoCAD stair section drawing, the window symbol appears on the right wall when the window side is empty, missing or unrecognised. The wall gap is only cut for "Left" or "Right", so a window can float over solid wall. The symbol should be drawn only when its wall also gets an opening.

Right now DrawSectionWindow treats a null SectionWindowSide as "Right". It also treats any string other than "Left", compared trimmed and case-insensitively, as the right wall. So it always draws a window. The opening logic, probably AppendSectionOpeningRange as on the GstarCAD side, cuts a wall gap only for exactly "Left" or "Right". Any other value therefore gives a window symbol with no gap behind it. I could make the opening side fall back to Right as well. I prefer to make the window follow the opening rule, because an unknown value should mean "no window" and not be quietly guessed. The GstarCAD host gets the same fix so both hosts behave the same.

I normalise null to empty, trim, and return early unless the side is Left or Right. The toLeft calculation and the geometry after it stay as they are. Values like " left " or "RIGHT" should still draw a window. A test should check that null, empty and "Centre" produce no window entities, and that Left and Right still place the window on the correct wall.